The diagram control's time axis breaks when its range is long. Once an offset computed from a pixel position, or from a zoom drag, exceeds what a 32-bit millisecond count can hold (roughly 24.8 days), the resulting time values are garbage. Converting a pixel to a time, and zooming from either edge on horizontal or vertical axes, must give correct times for spans of weeks or months. Behaviour for short ranges must stay the same, including truncating the offset toward zero to whole milliseconds, so existing displays and readouts do not shift.

Today every place that turns a pixel-derived distance back into a time builds the offset with the five-argument TimeSpan constructor, passing the millisecond value through an (int) cast. That happens in the pixel-to-value conversion, for both the Top/Bottom branch based on _min and the vertical branch based on _max and counting down, and in the zoom code. Both the live preview paths feeding zoom_CalculateAxisParameters and the committed paths that assign _min or _max and call CalculateAxisParameters do it, for both Width and Height. The double products such as pixel * m_valuePerPixel, -y1 and y1 are all squeezed into an int before becoming a TimeSpan.

The cause is that int cast. A double larger than int.MaxValue milliseconds, about 24.8 days, does not convert to a meaningful int in an unchecked context. The axis then gets an unusable value, often a large negative one, so the reported time or the new zoom bound lands far from where the user pointed. Short ranges never reach the limit, which is why this only shows up on long time axes.

I want to keep the exact current semantics, with the offset truncated toward zero to whole milliseconds, and only widen the range. So I cast the double to long instead of int, multiply by TimeSpan.TicksPerMillisecond and build the span with TimeSpan.FromTicks. The obvious alternative, TimeSpan.FromMilliseconds(double), looks simpler, but depending on the framework it rounds to the nearest millisecond instead of truncating, or keeps sub-millisecond precision. Either way readouts and zoom bounds for ordinary ranges would shift slightly. The comment on the horizontal branch already says the offset is truncated toward zero, so I keep that statement and just stop tying it to int.

On edge cases: negative offsets from -pixel and -y1 still truncate toward zero, because a long cast does that just as the int cast did. Fractional milliseconds are still dropped. Multiplying the long by 10,000 could overflow only near TimeSpan's own maximum, where _min.Add or _max.Add would throw an OverflowException anyway. That is a separate limit I am not changing here. A NaN or infinite product, say from a zero width_beg or width_end, still gives an undefined cast. The new code neither causes nor fixes that.

Every occurrence of the pattern has to change together. Otherwise zoom preview and zoom commit would disagree, or the pixel-to-value conversion would disagree with the zoom result, on long axes. That means all eight zoom sites and both branches of the pixel conversion. No other file changes alongside this one, and the same int-millisecond construction probably appears elsewhere in the control or its axis helpers, such as the value-to-position direction or label generation. Those still need a look so the whole axis is consistent.

A test should set up a horizontal axis and a vertical axis spanning well over 24.8 days, for example 60 days. It should check that the pixel-to-value conversion returns the expected time at the far end, and that an edge zoom produces a sensible _min or _max instead of a wrapped value. It should also pin the existing behaviour for small ranges: a product with a fractional part, positive and negative, truncates toward zero to the same whole millisecond as before.